When the fourth tank is hit, the script plays a blast sound on each odd step of sphereray.countertank4, from 1 to 19, and moves it on to the next even value. Those hits are never added to the script's own counter, so this tank's hits go uncounted wherever counter is used. Each of those blasts should also count as one in counter, the same way other hits are probably counted. The sound and stepping behaviour should stay exactly as it is now.

In Update-style logic, ten separate if blocks check sphereray.countertank4 against 1, 3, 5 and so on up to 19. Each one increments countertank4 to the following even number, sets audio.clip to blast and calls PlayOneShot. Because the increment makes the value even, a given odd value fires only once. Values above 19 fall through all ten checks and do nothing. Nothing in these blocks touches counter, which is why tank 4's hits never reach it.

The fix is to increment counter inside each of the ten blocks, right next to the countertank4 step. Then exactly one count goes with each blast. I could collapse the ten blocks into one test for an odd value between 1 and 19, and that would be tidier. But it is a bigger change than needed, and the blocks probably mirror how other tanks are handled nearby, so I keep the structure and only update the comment. The blocks run in ascending order and each leaves an even value, so one frame can never trigger two of them. Each odd step therefore adds exactly one.

I still need to check how counter is read elsewhere, for example a win or score threshold, and whether the other tanks' handlers already count their hits in it. Otherwise this could double-count. A test should pin down that setting countertank4 to each odd value up to 19 raises counter by exactly one and plays one blast. It should also check that even values and values past 19 leave counter unchanged.